Sprites imported from a texture atlas data file come out with wrong right and bottom padding. The importer uses the trimmed frame's width and height as padding rather than the actual empty space. Trimmed sprites should keep their original dimensions and alignment after import.

Right now, for non-empty frames, paddingLeft and paddingTop come from the x and y of spriteSourceSize, which is correct. paddingRight and paddingBottom, though, are taken straight from spriteSourceSize's w and h. Those values are the size of the trimmed frame, not the space trimmed away. The result is that any trimmed sprite rebuilds to the wrong full size. The fix uses originalSize, which the code already checks for null alongside spriteSourceSize. Right padding becomes originalSize's w minus (paddingLeft + w), and bottom padding becomes its h minus (paddingTop + h).

The existing w > 0 and h > 0 guards stay in place, so empty frames still skip this step. A test should import a trimmed frame inside a larger source size. It should check that left + w + right equals the source width and top + h + bottom equals the source height. For an untrimmed frame, all four paddings should come out as zero.